The room tests break now that Home opens its first-run tutorial and other popups over the screen. The level-up helper assumes the room always needs exactly two taps to reach score_max. It does not account for an install where one tap already levels the room up. When the touch tutorial ends and the room starts again, its intro panel covers the room, so the later taps on the break timer and the chara never land. Home, reached again from the footer, also opens popups over the VIP button. The tests should behave as a user does: close these overlays and carry on.

Today TapToLevelTwo taps the chara twice and then asserts that MyRoomLevelUpPopup(Clone) shows. That hard-codes how many taps score_max takes. With the test install now set up differently (ToHome runs without the beginner renewal unless firstRun), the first tap may already level the room up, and a second blind tap would land on the popup or on whatever is under it. I make the second tap conditional: I tap once, check for the popup, and tap again only if it is absent. The helper still asserts the popup and closes it through its CloseButton. I am not adding a loop, because the helper is named for level two and more than two taps would mean something is wrong that the assert should catch.

The second problem is the room's intro. After the coffee use, after the reward-video break, and after closing the memory popup, the room starts again and opens TutorialIntroPanel(Clone) over itself. I add a small SkipIntro helper that waits with Until for the LabelSkip under mBannerGrid/0 and taps it with OnSkipButton. Waiting matters because the panel probably appears a little after the room restarts. A plain Shows check could race it. I call the helper right after each of those points, before the next tap on LimitTime, the chara or the footer's HomeButton.

The messages scenario goes back to Home through the footer, and Home now opens its own popups. I call CloseHomePopups after the wait, the same as other tests now do, before tapping the VIP button. I still need to check that CloseHomePopups tolerates there being nothing to close, so that it does not fail on a Home visit with no popups.

The tests should pin down three things: the level-up popup appears within two taps, the intro is skipped each time the room restarts, and the compel-message popup still opens with Mina's note title.